The 2D drawing classes in the PelteVio.DrawBlue namespace still use the old "Miao" prefix: the placement planes for windows, doors and pillars, the manager, the window, door and pillar objects, and the editor extension. We want these types to use the "Galbevel" prefix consistently, so the project has one naming scheme and callers can find the types under the name they expect. Placement must keep working exactly as it does now. Pressing, dragging and releasing to place a window, door or pillar, and the mode switches back to the editor, should all behave the same after the rename.

The window placement plane is a FrameWorkBoxUpdateBase that handles pointer down and pointer up. A left press in the `no` state sets `modeAddDrawDoorWin` to `start` and creates a window. A left press in the `editor` state calls `SetModeSum(ModeSum.editor)`. On the first managed update in `start`, the plane moves the state to `draping`, calls `GroupPoint` on the current window and positions it at the mouse. Each later frame in `draping` only repositions the window. On pointer up during `draping`, the state becomes `editor` and the final position is set with the flag `true`. The door and structural planes follow the same state machine with small differences, such as the door's null check and the structural plane reacting only to a left release.

Nothing here is broken. The need is naming: every class in this group carries the "Miao" prefix and should carry "Galbevel". I am doing a straight rename of the declarations and every reference: `s_instance` and the `instance` property types, the calls into the manager's mode fields, `Create`, `current`, and the serialized `m_pWindow` field in the window event handler. I considered keeping the old names as thin subclasses or aliases during a transition. That would leave two names for the same Unity component and invite confusion about which one a scene should hold, so a clean rename is better. The statements stay the same apart from the identifiers. That keeps behaviour identical and makes the change easy to review.

The rename has to be done consistently across all the files that reference these types in one go, or the project will not compile. That covers the door, window and structural planes, the window event handler that calls `HideEditorMenu` on the editor extension, and presumably the manager, window, door and pillar classes themselves. These are probably MonoBehaviours. Unity generally expects a component's class name to match its script file name, so the files probably need renaming too. Scenes and prefabs that hold these components also need a check to confirm they still resolve to the renamed scripts.

A few leftovers still need a look. The window event handler still calls `SetParent` with `MiaoDraw2DDoorWindPlane.instance`, and its `OnPointerUp` log message still says "MiaoDraw2DWindowEvent". I need to decide whether those belong to this rename. The log string is harmless but misleading once the class name changes. The serialized field `m_pWindow` keeps its field name, so existing serialized references are probably keyed the same way, but I should confirm that in the inspector.

Edge cases are about keeping the mode logic intact. `start` must still last exactly one frame before `draping`, and `GroupPoint` must still run only on that first frame for windows. The window plane's release must still set the final position and `editor` state without calling `SetModeSum`, which differs from the door plane. The door plane must still fall back to editor mode when there is no current door.

For testing, the code must first compile with no remaining references to the old type names. After that, a play-mode check should cover each plane. A left press in `no` creates the object and enters `start`. The next update moves it to `draping` and follows the mouse. Release sets the final position and moves the state to `editor`. A later left press in `editor` switches the overall mode back to the editor.